The enum that sets where the timetable's second timeline goes (None, Near, Far) sits in the root IxvoTran namespace. The other scheduling types sit under IxvoTran.Scheduling. This makes the public API feel scattered, and users who set SecondTimelineStyle have to reach outside the scheduling namespace to do it. The enum should be IxvoTran.Scheduling.Alignment, and all code should be updated to use it there.

Layout, painting and hit testing of the second timeline must behave exactly as before. Theme files that set SecondTimelineStyle must still load the same way.

TimetableView uses IxvoTran.Alignment in several places. Hit testing checks SecondTimelineStyle == Near to decide whether "more items" cues are tested on the first timeline only. It also checks != Near before testing cues on the second timeline. Drawing applies the same two checks: with Near the main timeline shows no cues, and any other value draws the second timeline with SecondTimelineOffset. The layout code compares against Near to decide whether to reserve a second strip at all. In vertical mode it XORs Calendar.IsRightToLeft with a Far test to choose the right or left edge. In horizontal mode a Far test chooses the bottom edge. Every one of these names the enum through its old namespace, so moving the type breaks this file until each reference is updated.

The cause is only where the type is declared. The logic itself is fine. So I keep every comparison and condition as it is and change only the qualifier to IxvoTran.Scheduling.Alignment. This file already writes the fully qualified name each time. Some theme code instead writes a bare Alignment, which depends on a using directive. A using for IxvoTran.Scheduling would shorten the code, but a bare Alignment can probably become ambiguous when several namespaces are imported. I'd rather spell out the full name everywhere, which also keeps this file's existing style. I treat the ShadowStyle move out of the WinForms namespace the same way where it is used.

One edge case needs care, and it is about precedence rather than the rename. In the vertical branch, "IsRightToLeft ^ style == Far" parses as IsRightToLeft XOR (style == Far), because equality binds tighter than XOR. That reading matches the comment about mirroring. A longer qualified name does not change it, but I'll reread that line afterward. The other edge case is persistence. ConfigurableTheme reads SecondTimelineStyle through ReadEnum and casts the result. The numeric values of None, Near and Far therefore have to stay the same after the move, or saved themes would pick a different alignment.

Outside this file, every theme that sets SecondTimelineStyle = None needs the new qualifier, and so does the cast in ConfigurableTheme. Some themes use the old full name and some use the bare name. Other scheduling APIs are being renamed in the same pass. They include GetTimetableItems, IsChildVisible on the paint-child hook, and HasRangeOverlap on the selection. Any remaining callers of those still need a look so that the whole project compiles.

A test should lay out a timetable with SecondTimelineStyle set to None, Near and Far, in both vertical and horizontal mode, and with right-to-left on and off. It should check that the second timeline bounds land on the expected edge. It should confirm that no second strip is reserved for Near, that hit testing finds cues on the correct timeline, and that loading a theme file with each alignment value gives the same setting as before the move.